When a map level that is not DOUDIZHU is loaded, the box GameObjects are cleared but the stored mobile box list from the previous level stays. Any code that walks that list then sees boxes that no longer exist. The box state should be fully cleared before any early exit.

Right now InitMobileBox destroys every child under _element.mobile_BoxRoot at the top of the method. It only calls DestroyMobileBox later, after the early returns: the one for a levelConfig whose useType is not DOUDIZHU, and a second one that probably fires when challengeConfig is missing. So on those paths the visual boxes are gone but _mobileBoxs still holds MobileBoxItemData from the last level. The comment even claims such a level ends up with no boxes, which is only half true.

The fix is to move the DestroyMobileBox call up, next to the child-destroy loop, so every path leaves an empty state. I'll update the comment to say this. _mobileBoxs is still rebuilt as a new list on the DOUDIZHU path, so nothing changes there. I still need to check that DestroyMobileBox handles a null _mobileBoxs, since it now runs on the very first init. It may also destroy objects the loop already destroyed, so it must tolerate that. A test should load a DOUDIZHU level and then a non-DOUDIZHU one, and check that no stale box data is left.